Importing from an SLMDL meter gets past the file list, but the download then writes nothing, because this meter family's model never streams the file. Only the SLM and HVM200 models fetch a file by its index; every other model quietly completes with an empty output. The import should fetch the listed file in full by its index, as the SLM model already does. When the meter stops answering, the download should report a failure so the import's result is false.

Right now the by-index StreamDownload override and its private GetDataStream helper live only in this model class. GetDataStream first ends any open download session, with a 5 s timeout. Only if that call succeeds does it send the download request, and otherwise it returns null. The request sends path minus 2 and adds state=1 only for a non-zero offset. It replaces the session cookie header rather than stacking it, and it asks for ResponseHeadersRead so the body can be streamed. The base StreamDownload is a virtual no-op, so any model without an override, such as NewMeterModel, which the SLMDL import uses, completes without writing a byte.

I could copy the override into NewMeterModel. That would leave two identical copies of the request-building code that would drift apart. Instead I'll move both into the base class. StreamDownload becomes the default virtual implementation, and GetDataStream becomes protected, since derived models may still want it. This model then drops its own copies and inherits the same behaviour unchanged. HVM200 keeps its own override. The base doc comment needs rewording so it no longer says SLM overrides it. I should still check the other models to make sure none of them relied on the no-op default.

A test should run NewMeterModel against a small local HTTP responder that lists a file and serves its bytes. The download should come back byte-for-byte equal. The recorded query should be exactly /download?name=&path=0&index=42&size=3000&offset=0, which pins both the path shift and the absence of state=1 at offset zero. After the responder is stopped, a second download should report LDError.CommunicationsError through the progress callback.